The parameter persistence code no longer builds against the updated Ixmetia DTMKit engine API, whose domain values and data object ID types have changed. Saving and loading parameter files must keep working as before. Settings that apply to all devices must appear only once in the file, and each value must still map back to its device instance. The XML header should also use the platform's line ending.

Today Persistence writes the XML declaration with a hard-coded "\r\n". When it collects data objects, it skips any object in Domain.LocalSettings for every device instance after the first. It then passes dataObject.InternalId straight into the XMLDataObject constructor, together with the instance's DeviceAddress. Under the updated engine, the domain for shared settings is probably Domain.Global, since the neighbouring manager code moves to that same member. InternalId also no longer matches the uint parameter, so I cast it explicitly. The cast is only harmless if the new type never holds a negative or out-of-range value, and I still need to check that. The Ixmetia.IDTMKitRemote using is no longer needed in this file. I prefer Environment.NewLine as a static readonly field to a const, so the header follows the platform. The reader must also cope with both line endings in older files, which I still need to look at.

Other files need the same treatment: the Upload defaults, IORequest, DependencyLinkType and DataSetState names. The comment about local settings should probably mention the global domain. A test with two device instances should confirm that global-domain objects appear once and per-device objects appear for each address. It should also confirm that the output starts with the declaration followed by the newline, and that values survive a save and reload.